The POS form's header search boxes still wire up the searcher the old way, through the GARDETIA.Drawers namespace, its argument names and local aliases that settle which Accounts and Items types are meant. The rest of the Jalmetro2024 POS code is moving off Drawers, so this setup code should too. Every box (account, currency, project, store and the various posting accounts) must keep searching the same table, filling the same labels and moving focus to the same next control. It must also build without the Drawers reference or the aliases.

Today the setup method creates one A_Searcher per header box. Each call names its arguments thoseControls, parentControl, txt_Search, lbl_ToFill, lbl_valueSearch, nextControl and tableNameToSearch, and passes lblWid 4, nameWid 4 and IdWid 0. The first call, for txt_AccountString, also passes sectionSearch false. The file imports GARDETIA.Drawers. It also aliases Accounts and Items to the Helper24.Helpers types. Those aliases probably exist because Drawers brings in types with the same names, and the plain names would be ambiguous.

I want these calls to use the searcher constructor the newer POS code is built around. Its parameters are FirstParent, SecondParent, TT, I1, I2, AfterEnter, SearcherType, BigFontSize, SmallFontSize and ExLeft. The mapping is one to one and in the same order. The text box's parent and grandparent stay the first two arguments, the search box stays TT, the fill label and the value label become I1 and I2, the next control becomes AfterEnter, and the table name becomes SearcherType. I keep the numbers exactly: 4, 4 and 0. I am not fully easy about that. The old names read as widths and the new ones read as font sizes and a left offset. So I still need to check how A_Searcher uses them before I trust that the same values give the same look.

I could keep the Drawers searcher and only tidy the aliases, or add an adapter that takes the old argument names. Neither helps. The point is to stop depending on Drawers here, and an adapter would keep two vocabularies alive. Once Drawers is no longer imported, the two aliases have nothing left to disambiguate, so they go too. Accounts and Items then resolve through the Helper24.Helpers using, which the new loader code already relies on, for example in Accounts.RetreiveAccountString. I need to confirm that no other imported namespace still defines either name.

The account box loses its sectionSearch false, and the new constructor has no matching parameter. I need to look at what the new searcher does by default, so that a section search doesn't quietly switch on for accounts. The comment about focus still matters. The account box jumps to ItemVScroll.MyControl[0].txt_ItemString, so the scroller must already have a row. VerticalNewScroller creates row 0 in its constructor and keeps at least one row, so that holds as long as this setup runs after the scroller is built. All of the posting-account boxes name themselves as the next control. That looks deliberate, and I leave it as it is. The currency box fills txt_Curr2 but reads its value from lbl_Curr1, unlike the others, and that split must survive the renaming.

Other forms or helpers that still build A_Searcher with the old argument names will fail the same way. They need a sweep, along with any leftover uses of Drawers types in this namespace.

A test should open the POS form and, for each box, pick a result and check three things: that the right label gets the id, that SearcherType pulls from the intended table (AccountChild, CurrVal, Project or Store), and that focus lands on the expected control. For the account box, the expected control is the first item row's item string. It should also check that the account search behaves as before with no section search. Finally, the project should still build with Drawers no longer imported here.